Picking the supported configuration version for a hardware version wrongly rejects newer versions. With a minimum of 2.5, version 3.1 is skipped because its minor part is lower. Versions should be compared as a whole, so 3.1 qualifies and 2.4 does not.

GetSupportedConfigurationVersion parses each config's Version string into a System.Version and keeps it only if Major >= minVersion.Major and Minor >= minVersion.Minor. Checking each part on its own is not a version ordering. Any version with a higher major but a lower minor than the minimum gets dropped, even though it is newer. The doc comment even describes this behaviour as intended, so the comment has to change along with the condition.

The fix I want is a lexicographic check: accept if the major is strictly greater, or if the majors are equal and the minor is at least the minimum. I could compare the Version objects directly, but Version comparison also looks at build and revision, and this check only ever looked at major and minor. I'll keep it to those two parts. Tests should cover a minimum of 2.5 against 3.1 (accepted), 2.5 (accepted), 2.4 (rejected) and 1.9 (rejected). They should also check that the highest qualifying version is still returned.